The sales invoice tests only check that invoice rows land in the client invoice tables. They never check what the invoice does to the ledger. Their test setup also builds accounts by inserting rows directly, so the chart it builds is not the one users get from the Accounts screen. I want the invoice tests to work against a chart made the way the application makes it. After saving, they should confirm that the receivable and income items carry the right posted amounts and that each item's stored balance agrees with its transaction lines. Ledger regressions would then show up as test failures.

Right now the test class sets up its books with a shared helper. That helper creates a currency, inserts an Accounts Receivable account holding a "Customers" item, inserts an income account holding a "Handling" item, and adds a billable charge pointing at that income item. It returns only the currency id. The invoice tests pick "Customers" as the receivable, post one charge, and then assert on the client invoice tables alone. Nothing looks at vwtransactionlines or at accountItemBalance. If posting went to the wrong item, or the stored balance drifted from the lines, these tests would still pass.

One cause is coverage: the ledger is never asserted. The other cause is the fixture. Accounts made by raw INSERTs skip whatever the application does when it creates an account. That is probably the addaccount procedure the Accounts screen calls, which seems to create default items such as "Checking Account" under a current-assets account. A chart built that way is the one real users have. Balance checks run against a hand-made chart would prove less.

So I want to turn the helper into a small class. It makes its own unique symbol and currency and creates several accounts through CALL addaccount: Current Assets, Accounts Receivable, Clearing Income, Customer Deposits, Discount Allowed and Other Income, each with its type and number. It adds a bank on the Checking Account item and a billable charge on the Clearing Income item. The object keeps the symbol, the currency id and the charge name, so tests stop building strings like "HANDLING I" plus the tag. I could have kept the function and just added assertions, but the tests need several facts back from the setup. They also need lookups by name: account and item ids filtered by this currency, so the accounts don't clash with those of other tests in the shared database. A class carries all of that more cleanly than a function returning one integer. I'm setting up deposits, discount and bank now even though these two tests don't touch them, because later sales tests will probably need them.

The key helper is Net(itemName). It sums Dr minus Cr from vwtransactionlines for that item. It also asserts, every time, that accountItemBalance on the item equals that sum, so any posting test checks the stored balance for free. The item names now come from addaccount. I'm assuming it names an account's first item after the account itself, which is why the receivable pick changes from "Customers" to "Accounts Receivable" and the charge uses the "Clearing Income" item. I still need to check what addaccount really names its items. I also need to check that its argument order matches the call I write: number, type, blank, name, zero, currency, blank, blank.

There are edge cases. The earlier multi-currency test made two currencies, "Q" and "R", to make sure the right one gets picked. The new one uses one fresh currency per test. I keep the freightcurrencyid filter, using b.Cur, so the invoice is still tied to the intended currency. Because every Books gets a fresh currency, the item sums start at zero. That lets the assertions expect exact values, with IFNULL covering items that have no lines.

For the tests themselves: the single-currency invoice of 1000 should leave Accounts Receivable at +1000 and Clearing Income at -1000 (a credit). The quantity invoice, rate 200 times quantity 3, should still store "600.00 3.00 1" and should leave the receivable at 600. Both checks also confirm the stored item balances through Net. The House setup and the form-driving steps stay as they are.